The interop layer that every session, database and system class calls into has names that say nothing: the class holding the P/Invoke declarations is called Module1, and the two helpers that allocate and free unmanaged buffers are called qq and qo. Anyone reading ReadSignalSinglePoint, WriteFrame or ReadFrame has to go and look up what these are before they can trust the buffer handling. I want the native entry points and the allocation helpers to have descriptive names, with every caller updated, so the wrapper code reads clearly. Behaviour must stay the same.

Today every wrapper method in the session class goes straight to Module1. The constructor calls Module1.nxCreateSession. Start and Stop, FlushQueue, Wait and the private Clear each call their own nx function on the same class. The buffer-based reads and writes grab unmanaged memory with Module1.qq, copy data in or out, call the driver, and release the memory with Module1.qo in a finally block. The database class, the system class and the static NiXnet helper follow the same pattern for nxdbOpenDatabase, nxSystemOpen, nxGetProperty, nxStatusToString and the rest.

Nothing is broken at runtime. The problem is readability. A reader cannot tell that Module1 holds the native declarations, or that qq allocates and qo frees, without opening that class. Names that unclear also invite mistakes in the unsafe paths, where an allocation has to be paired with its release. So the fix is a rename: the class becomes NativeMethods, the usual .NET name for a P/Invoke holder, and qq and qo become Allocate and Free. I leave the nx and nxdb function names as they are, because they mirror the driver's C API and anyone holding the driver documentation can find them.

The NiXnet helper already builds its SetValue buffer through Marshal, so I could drop the custom helpers and use Marshal.AllocHGlobal and FreeHGlobal everywhere. I won't do that here. It would change how the memory is allocated as well as what it is called, and this task is only about names. Keeping the same helpers under clearer names means each call site keeps its arguments and its try/finally shape, so reviewing the change is mechanical. Whether to merge the two allocation styles can be decided separately. While I'm in FlushQueue I'll also drop the redundant this. on m_handle so it matches the other methods.

A few spots need care. NiXnet passes nxGetProperty, nxGetPropertySize and their nxdb versions as method groups into ReadValue, ReadString and ReadArray. Those conversions have to keep binding to the same delegate types after the rename, so the signatures on the renamed class must not change. CheckStatus hands a byte buffer to nxStatusToString and still has to produce the same ExternalException message. In the session class, every Allocate must keep its matching Free in the finally. That covers both buffers in ReadSignalSinglePoint, and the single buffer in WriteSignalSinglePoint, WriteFrame and ReadFrame.

Beyond the session, database, system and NiXnet helper classes, the declaring class itself has to be renamed along with qq and qo. I also need to search the whole project for any other reference to Module1, qq or qo, including other wrapper classes and any test or sample code, so nothing is left pointing at the old names. The build will catch any leftover reference, which is the main safety net for a rename like this.

For tests, the key check is that the project compiles with no remaining use of the old names. Beyond that, I'd keep a check that a negative status passed to CheckStatus still throws ExternalException with the driver's text. Where hardware or a simulated interface is available, a write/read round trip through WriteSignalSinglePoint and ReadSignalSinglePoint, plus WriteFrame and ReadFrame, should confirm that values and byte counts come back as before. A test that forces a driver error inside those methods would confirm the buffers are still released on the throwing path.